Saving model tweaks writes object paths into the XML without escaping, so a path containing a quote, ampersand or angle bracket produces a file that cannot be read back. Loading also misses objects when a sibling with a matching name is a dead end and the real target sits under a later sibling. Saved tweaks should round-trip reliably.

When the clicker serialises identities and properties, it concatenates `P.GetPath()` straight into the `path` attribute. Any object name with `"`, `&`, `<` or `>` breaks the attribute or the document. I'll wrap the path in `System.Security.SecurityElement.Escape`, which covers those XML special characters plus the apostrophe and needs nothing extra. The asset and property IDs written alongside probably don't need it, but I should confirm what they can contain. A test should save an object whose name has a quote and an ampersand, then load it back and get the same path.

In `FollowPath`, the loop walks `Base`'s children and recurses with `Depth` when a child looks like the next step of `Route`. The increment of `Depth` before that call still needs a look, but it is probably done in the loop body. So when the recursion comes back null, `Depth` stays one level too deep while later siblings are checked, and they get compared against the wrong route segment. Decrementing `Depth` after the recursive call puts it back before the next sibling is tried. A test should build two same-named siblings where only the second has the target child, and check that the lookup finds it.